The method that shows a progress window while settings are sent to the server spins up a background STA thread held in a variable just called `t`. That name says nothing about what the thread is for. Give it a descriptive name so the method reads clearly and is easier to maintain.

Right now the method builds a Thread, stores it in a local named `t`, sets it to STA and starts it. The thread creates a ProgressWindow with the "설정 서버에 전송 중..." message, sends WM_THREAD_START through Util.SendMessage and then runs its own Dispatcher. After starting it, the calling code locks on `_lockobj` and waits up to 2000 ms with Monitor.Wait. A one-letter name in a method that also holds `pt`, `pw` and `_lockobj` makes it harder than it should be to see which object is the progress-window thread.

I'm renaming the local to `progressThread` and updating its two uses, SetApartmentState and Start. I'm not extracting a helper or changing the threading, because the aim is only readability. The STA setup, the Dispatcher loop and the locking and wait logic stay exactly as they are. The variable is local to the method, so nothing else refers to it. No new test is needed beyond checking that the project builds and the progress window still appears during the send.